When loading hierarchies or elements fails in the Dimension View, the form shows the error message but then stays disabled. The user cannot interact with it afterwards and has to close and reopen it. After a failed load, the error should still be reported, and the view should become usable again so the user can retry or pick something else.

The hierarchy load and both element-load paths each catch exceptions. In the catch, they log through Logging.GetDefaultInstance().Error and show a MsgBox, and that message box is dispatched through a wrapped delegate. The form is probably disabled before the load starts and re-enabled only on the success path, so an exception leaves IsEnabled false. My fix is to re-enable the form inside each of these three catch blocks, right after the error message is queued. I route the change through the existing InvokeOnDispatcher helper in DrateTra.Task_Panes.WPF.Utilities, because the catch may run off the UI thread and IsEnabled must be set on the dispatcher.

A finally block would be tidier, but I still need to check whether the success paths re-enable the form after later asynchronous work. If they do, an early finally could enable the view too soon, so I keep the change local to the error paths. Because both calls go through the dispatcher, the form is probably re-enabled while the modal box is still showing. A test should force each loader to throw and check that the form ends up enabled with the error message shown.